Several identifiers in the GlobalGeocodeCommon code are misspelled. There is a local named "countryDictonaries" in a user control, and there is a "forRevserseGeocoding" parameter on the getCountries methods. These typos make the code harder to read and search. The spellings should be corrected without any change to behaviour.

In the user control's handler, when the item key is not yet in _countryInformationListDictionaryDefault, the code calls _globalGeocodeManagerProxy.GetDictionaryInfo with the key and DatabaseResource. It stores the result in a local spelled countryDictonaries, then adds its dictionaryInfo entries to the dictionary as a list. The misspelling is purely cosmetic, but it makes the code awkward to search. I'm renaming it to countryDictionaries at both of its uses. The ContainsKey guard, the proxy call and the OfType<dictionaryInfo>().ToList() conversion all stay exactly as they are.

The same cleanup covers the getCountries methods in the Model classes. There I rename forRevserseGeocoding to forReverseGeocoding and update the two calls that forward it. The renamed local is scoped to this method, so nothing outside it changes. The parameter name is different: a caller that passes it by name would break, so I still need to check for named-argument uses. No new test is needed. The existing behaviour should simply compile and run as before.